Several local variables in the recycle window have throwaway names that say nothing about what they hold: smallCardTmp, tmpStore, tmpRecycleCard, and tmpItemList. This makes the card setup callback and the item selling routine harder to read and review. The list in the selling routine is especially unclear, since it holds the items the player keeps, not the ones being sold. The wanted outcome is descriptive local names that match their contents, with behaviour left exactly as it is. Similar vague names in neighbouring UI and unit code are being cleaned up at the same time.

Two methods carry the vague names. CardSetupCB takes a small card GameObject and reads its SmallCardDisplay. It builds a CardStorageEntry from the display's cardCtr and the matching entry in UserData.tankList. It marks the RecycleCard as selected if sellList already contains that card reference. It makes the Button interactable only when the tank is not locked, initializes the recycle card with the entry, and sets up the button behaviour. The locals are called smallCardTmp, tmpStore and tmpRecycleCard. The "tmp" prefix suggests short-lived scratch values, but each holds a real component or a data entry that gets handed on to initialize_recycle_card.

In sell_items, three almost identical loops walk item types 0, 1 and 2. Each loop collects every item whose index is not found in itemSellList for that type, and writes that list back with UserData.paste_item_list. The list is named tmpItemList, which hides the key fact: it holds the items that remain after selling. A reader can easily misread it as the list of sold items. After the loops the currency is added and the item list is redrawn.

My plan is a pure rename. smallCardTmp becomes smallDisplay, tmpStore becomes cardEntry, tmpRecycleCard becomes recycleCard, and tmpItemList becomes keptItems. The three loops are begging to be collapsed into one loop over item types, and I am tempted. I'm leaving that alone here, because it would mix a structural change into what should be an obviously behaviour-neutral edit. It is better done separately. For the same reason I keep the repeated UserData.tankList[...] lookup for the lock check. I also keep the separate reassignment of the list for each item type, and the odd tab indentation around add_resource. The lambdas in FindIndex capture only the loop index i, so renaming the list does not affect them. The class derives from CardManageWindow, and public method signatures stay the same, so callers are unaffected. The new names must not shadow any fields. recycleCard and cardEntry should still be checked against members of RecycleWindow and its base class, though the lowercase local names probably do not clash.

Neighbouring files get the same treatment in this pass. TankDetails gets tankData and statModified, CardManageWindow gets cardA/cardB in CompareUnitLevel, and CharacterInfoWindow gets cardObj. EquipPopupWindow gets metalCost/currencyCost, FullCardDisplay gets itemColor, and UnitData gets benchmarks. None of these changes behaviour either.

A test for this work should pin down that behaviour is unchanged. After selling, each item type's list should contain exactly the items whose indices were not in itemSellList for that type, in their original order. The currency total should rise by currencyCount. In setup, a card already in sellList should come up selected with its indicator active, and a locked tank's button should be non-interactable. The project compiling cleanly is the main check for a rename like this.